The record-handle message code no longer compiles against the shared `RecordModuleType` enum. This file still switches on Chinese-named members (读卡, 门锁开闭, 门磁状态, 出门开关, 防区报警, 系统). Sibling message classes use yet other spellings, such as `READ_CARD` and `OutSwitch`. The enum is getting one set of English member names used across the command layer, so every consumer must refer to the same members.

This file should serialize and parse each record handle exactly as before. Each module type must still map to the same record format class. Nothing about the bytes on the wire should change.

This file has two switches on `RecordModuleType`. On the write side, a lambda runs over each handle `c`. It picks a record format class from the module type and calls `BaseParseUtility.WriteClass` with the `as`-cast object and `true`. An unmatched type hits `default: return`. On the read side, the code reads the type as an Int32 with `ReadInt32` and picks the matching `ReadClass<T>` call. The resulting `handle` is used only if it is not null. Both switches name the members with Chinese identifiers.

The enum is being settled on one English naming: `ReadCard`, `GoOutSwitch`, `DoorSensor`, `SoftwareOperator`, `Alarm` and `System`. Once that happens, the Chinese member names stop existing and this file fails to build. The other message classes need the same work from their own starting points, one from `READ_CARD`/`GENERAL_OUTPUT`/`REMOTE_OPEN_DOOR` style and another from `OutSwitch`/`RemoteOpenDoor`. Keeping the Chinese names as aliases in the enum would let this file compile untouched. But it would leave several spellings for one value, and that is exactly what the rename is meant to remove. So I am updating the references here instead.

The mapping must follow the format class, not a translation of the old Chinese label. The member that read 门锁开闭 goes with `RecordOutSwitchFormatInfo`, so it becomes `GoOutSwitch`. The member that read 出门开关 goes with `RecordRemoteOpenDoorFormatInfo`, so it becomes `SoftwareOperator`. Those labels do not line up neatly with their class names. If I translated word for word, I could easily swap the two, and records would then be written with one layout and read back with another. Matching by class keeps each case paired with the class it already uses, in both switches. `ReadCard` must also keep using `RecordReadCardFormatInfoBM` here, even though a sibling file reads `ReadCard` into `RecordReadCardFormatInfo`.

The wire format depends on the numeric values behind the enum, because the read path casts a raw Int32 to `RecordModuleType`. I still need to look at the enum definition and confirm the renamed members keep the same integer values as the members they replace. If any value moved, older data would land in the wrong case. On read it would end up null or parsed with the wrong class, and on write the lambda would return early at `default`. I am not changing the `default: return` branch or the null check on `handle`. I also leave the `true` flag passed to `WriteClass`/`ReadClass` as it is.

Other parts of the same effort touch neighbouring files. `Comm.` references become fully qualified `Selnetix.Comm.`. `FeatureType.MODEL_FEATURE_INVALID` becomes `FeatureType.None`. `MsgType.MT_Reply` becomes `MsgType.Response`. None of these appear in the parts of this file I am editing. I will still search the whole project for any remaining old member name, Chinese or otherwise, including in places that are not message classes.

A test should round-trip one handle of each of the six module types through this file's serialize and parse paths. It should check that each comes back as the expected format class with its fields intact. It should also pin the integer values of the six `RecordModuleType` members, so that a later reorder of the enum fails loudly instead of quietly changing the byte stream. If captured bytes from before the rename exist, parsing them and comparing against the expected classes would cover the same thing from the data side.